The converter-mapping and document-batch models have changed, and this rendering code no longer builds against them. Source files still need to match converters by file extension, and converted TIFF pages still need crediting to their source document exactly as before.

Today the converter check hands `converter_mapping.FileExtensions` straight to `PathUtil.FileHasExtension`. When a file is converted, `document_batch.AppendPages` gets three arguments: the page count of the converted TIFF, `DocumentSources.SourceDocument` and the source document. Elsewhere `FileExtensions` is probably no longer an array, while `FileHasExtension` still wants one. `AppendPages` probably now takes a fourth parameter. So both call sites need adapting.

I could change `FileHasExtension` to accept any sequence, but that touches a shared path helper and its other callers. Converting here with `ToArray()` keeps the fix local. I also bring in the `GalmeVik.Extensions` namespace, which this file probably now relies on. The existing null check on `FileExtensions` stays ahead of the conversion, so a mapping with no extensions still simply fails to match. For the new `AppendPages` argument, this path has nothing extra to supply, so I pass null. I still need to confirm that null keeps the old crediting behaviour. A test should check that a file whose extension is listed still matches its converter. It should also check that appended page counts still equal the converted file's own page count, not the whole target's.